The core diagram library now publishes its namespace and types under the Alfa name in place of Torlafen. The node-substitution executor in PrideRen still refers to the old TorlafenCore namespace and Torlafen-prefixed types, so it no longer builds against the current library. Point this executor and its RescanConnectionParams class at AlfaCore and the Alfa-named types. Substitution must behave exactly as it does today: the same reference change, the same collection of reachable nodes, and the same rescanning of user links. Nothing outside the names should change.

SubstituteNode sets the node's ObjRef to the new reference. It then collects the node and its directly linked neighbours whose ObjRef.ClassId is non-zero. It builds a data tree rooted only at the substituted object and gathers child references from every collected node that has tree data. Finally it marks the non-generated input and output links as candidates for re-matching. IsValidConnectionNodes and the two rescan overrides then restrict matching to connections that touch the substituted node. All of this is written against TorlafenDiagramNode, TorlafenReference, TorlafenDataTree, TorlafenRefArray, TorlafenDiagramUserLink and similar types pulled in through the TorlafenCore using. Once the core library exposes AlfaCore and Alfa-prefixed names, none of these resolve and the file fails to compile.

The need is purely a rename. I intend to replace the namespace import and every type reference with its Alfa counterpart, one for one, and leave the logic alone. That covers the protected substituteNode field, the public SubstituteNode signature, the local variables, the `new` expressions for the object and reference arrays, the `is` checks and casts to the user-link type, the cast of SystemTag to the data-tree node type, and the public fields of RescanConnectionParams. The control flow stays identical. That includes the backward loop in RescanComplexConnections, which removes entries from intraRefs while iterating, the ClassId == 0 versus != 0 split between simple and complex connections, and the HasUserLink check that skips a user link whose LinkSource does not match the connection.

One shortcut would be to keep the old names compiling with using-aliases such as a Torlafen alias per Alfa type. I prefer not to do that. It would need an alias for every type in every file, it hides the real type from readers, and it leaves two vocabularies in the codebase. The base executor, the base engine and the workflow engine are moving to the Alfa names too, so a direct rename keeps this file consistent with them.

The override signature is the main thing to watch. IsValidConnectionNodes only compiles as an override if its parameter types match the base class exactly, so it has to use the base executor's new types. The same goes for the inherited fields this file uses: nodes, links, allLinks, diagram and ms. Their declared types change in the base class, and my assignments, such as creating the object array for nodes and links, must produce the matching Alfa type. The RescanConnectionParams fields are public, so any code outside this file that sets con, fromNode, toNode, fromRef or toRef probably needs the same rename and still needs a look. The callers of the public SubstituteNode also need checking, since they now have to pass Alfa node and reference types.

I also want to make sure no runtime type checks quietly change meaning. The `is` test for the user-link type and the SystemTag cast must target the types the library actually creates. Otherwise the HasUserLink filter would be skipped, or the cast would throw. If the library renamed the types one for one, this holds.

For verification, the first test is that the project builds against AlfaCore. Behaviour tests should then pin down several cases. A node with no links returns true right after the reference change, as the doc comment promises. A substituted object with no root in the data tree returns false. Generated links are never added as re-match candidates. A user link whose source is not registered for the connection is skipped during both simple and complex rescans.